The sketchers all draw through one shared sketch-type setting, yet each refers to the three drawing modes by different names. The buffer tank sketcher uses Architectural, Component and ErrorCheck, the air diffuser and HRV sketchers use Normal2D, ContourLine and Selected, and the heat emitter sketcher uses Regular, Shadow and Fancy. Reading or extending any sketcher means first working out which name means which mode. I want one vocabulary that callers pass everywhere: Normal for ordinary drawing, Pale for the light-grey background look, and Preview for the red highlight. What each mode draws and which colours it uses must not change.

In GetSketch2D, BufferTankSketcher picks a branch from the legend visibility and the sketch type. If the legend is hidden, or the type is Component, or the type is ErrorCheck, the tank is drawn without a legend. In that branch the object name is added only when the legend is hidden. If the legend is visible and the type is Architectural, the legend path is drawn. Any other visible-legend case adds no tank figures. Connection ports are always drawn as Architectural. GetProperColor2D and GetProperLegendTextColor2D return LightGray for Component and Red for ErrorCheck. Otherwise they return green (0,255,0) when the tank is selected, and the normal fallback follows. Architectural is also the default for the optional parameter.

The problem is purely one of naming. The same three meanings appear under different names in other sketchers. The air diffuser and HRV use Normal2D, ContourLine and Selected, and the heat emitter uses Regular, Shadow and Fancy. The branch structure and colour results line up one to one across all of them. I am renaming the members to Normal, Pale and Preview. These names describe what the mode looks like, not where it happened to be used first, so they fit every sketcher. The enum itself and the other sketchers change with this file. Every sketcher, BufferTankSketcher included, has to move at once, because the old members will probably stop compiling.

Another option would be to keep the old members as aliases of the new ones, so call sites could move gradually. I don't want that. Aliases keep the very confusion I'm trying to remove, and a caller could still write Component or ContourLine and look like it means something different. A clean rename lets the compiler find every remaining use for me.

Here the substitution is mechanical. Architectural becomes Normal in the default parameter, in the legend-branch test, in the port call and in GetProperColor2D. Component becomes Pale, and ErrorCheck becomes Preview. I'm not changing any comparison or branch order, so behaviour should be identical. One thing to check is whether the enum's numeric values stay the same. If a sketch type is ever stored or converted from an integer, a reorder would quietly change meaning, so the enum definition needs a look. The comments in this method still say "Component" and "ErrorCheck". They need attention so they don't describe members that no longer exist. GetProperColor2D still returns Black from both sides of its inner test. That is harmless and outside this rename.

Every other caller that passes a sketch type into GetSketch2D or into a port's GetSketch2D also needs a look, probably in selection, preview and background-rendering code. Any use of an old name there has to move to the new one.

A test should pin down the behaviour the rename must keep. With the legend hidden and type Normal, the tank is drawn with the name text. With the legend visible and type Pale, it is drawn without a legend and without the name text. With the legend visible and type Preview, it also takes the no-legend branch. With the legend visible and type Normal, the legend path is used. For colours, Pale gives LightGray and Preview gives Red, even when the tank is selected. Selected with Normal gives (0,255,0). Leaving the parameter out should behave exactly like passing Normal.